If a published release manifest writes its SHA-256 hashes in upper case, the launcher should still install that release correctly. On the next run it should also trust the files it just installed, without downloading packages again. Hash case is only formatting, so it should not change install or repair behaviour or cost players extra downloads.

The manifest parser in UpdateEngine checks each package and file hash with IsHash. It also requires a package name to equal its hash plus ".zip" exactly. It then stores the hash string exactly as written. Hashes we compute ourselves are probably lowercase hex, so later comparisons against an upper-case manifest hash would fail. That would make installed files look damaged and trigger re-downloads on every run. This assumes IsHash accepts upper-case hex and the comparisons are ordinal; both still need a check. I would rather fix this once at parse time than make every comparison site case-insensitive. So I lowercase p.Hash and f.Hash after validation, just before they are added to r.Packages and r.Files.

Package names stay as written. The name check runs against the original hash, and the name is probably what the download URL uses, so an upper-case name must still be fetched as published. The test should publish an upper-case manifest with matching upper-case package paths. It should then check that the installed bytes are correct, and that a second update finds the install ready and fetches nothing more.